When applying the message configuration fails during startup of the MAPI protocol adapter, the method returns the error but leaves the partially set-up COM object open. A failed configuration should leave nothing half-initialized behind, so later retries and shutdown behave cleanly.

In two places in this class, a non-null msgConfig is applied through setConfiguration before Startup is called on the COM object. The comment says the configuration has to be applied before Startup. If setConfiguration returns anything other than ErrorSuccess, the code returns nError straight away. Whatever was created or opened earlier in the method is left in place. That probably includes the COM instance, though I still need to confirm what exactly comes before this point. The next attempt or the eventual teardown then has to deal with a half-open object.

The smallest fix is to call Close() just before returning nError in both spots, and to keep returning the same error code. Close is the existing teardown routine, so reusing it is better than writing custom cleanup for each path. I still need to check that Close tolerates being called before Startup has run. A test should make setConfiguration fail, then assert that the original error is returned and that the adapter is closed and can be opened again.